The web chart control does not put its chart on the page. A page that hosts it gets no picture, no image map over the data, and no way to click a data item. What is wanted: on each render, the chart is saved where `DeploymentScenario` says, under its rotating file names, in its chosen format. The page then shows that file. For image output, every data item is clickable: it posts back its row and column and calls the client handlers set in `ClientSideEvents` with their documented arguments. SVG and Flash output are embedded as objects.

The control already holds what it needs for output. `deploymentScenario` carries the file path, URL, rendering type and image type. `clientSideEvents` holds the names of the script functions for mouse over, mouse out and click. `chartCore` can size itself and build a scene graph, and the control can `SaveTo` a stream in either an image format or a rendering type. Nothing joins these up when the page renders, so a hosting page probably gets little more than an empty tag. The fix is to override `Render`.

In `Render` I map the scenario's `FilePath` with `MapPathSecure`, create the folder if it is missing, and let `UpdateCircularFilenames` choose the next file before anything is written. I set the core to `WidthInPix` by `HeightInPix` and write the chart to `FilePathResolved1`. Image output is saved by `ImageType`; anything else is saved by `RenderingType`. For image output the tag is an `img` with the resolved URL, a `usemap` pointing at a map named after `ClientID`, and an empty alt. For SVG or Flash it is an `object` with `data` and a matching MIME type, and no map, because areas only apply to a raster image. Width and height are written with the invariant culture so a server locale cannot change them.

The map gets one poly `area` per `Polygon` in the scene graph whose `Row` is not negative, which skips frames, labels and other non-data shapes. Only polygons get areas, so items drawn as other primitives stay unclickable. That limitation needs noting. Point coordinates are rounded to integers and joined with commas. The `href` comes from `Page.ClientScript.GetPostBackClientHyperlink` with the argument "row,column". I still need to check how the control handles that postback argument on the server side.

For the client handlers I could hardcode each event's argument list. Instead I keep two parallel arrays: property names on `WebEventAppearance` and the matching area attributes, ordered like `EventType1`. Then the array index cast to `EventType1` gives the event type passed to the script. For each event I read the function name by reflection. I take the argument order from the property's `ClientSideEventArgumentsAttribute`, so the call always matches what the designer documents. Each argument maps to a script value: `this`, row, column, the value formatted "R", the row and column labels, and the event type as an integer. Any other name falls back to the layer's `LayerID`. Strings go through `HttpUtility.JavaScriptStringEncode` inside single quotes, and the attribute write encodes them again for HTML.

All of this needs new using directives: generic collections, drawing, reflection, `System.Web`, the core layer and primitive namespaces, and the design namespace for the attribute. The example page and its start script have to expose chart type and render mode so the behaviour can be driven from outside.

A test against the running example should check several things. A leftover file such as Chart_99.png does not stop numbering from starting at Chart_0. The next request moves on to Chart_1. The served file starts with the PNG byte 0x89. An SVG request yields an `object` whose file contains `<svg`. A five-item funnel gives exactly five poly areas with `__doPostBack` links. The click call is rendered literally, with `this`, the numbers, the quoted labels, event type 2 and the layer id. A postback that sends an area's target and "3,n" argument must reach the page's handler.